In the bedroom room, a collision while picking the four shopping items rerolls from only the first four indices instead of the full range, which skews the choice and can loop forever. Tapping the hint twice quickly also counts icons twice. Both should behave correctly.

Both item-picking loops draw the first value with Random.Range(0, RangeNumber). On a collision with ShopedIndexs, though, they reroll with Random.Range(0, 4). So any retry can only land on 0 to 3. If those are already taken, the while loop never ends. Even when it does end, the later picks lean toward the low indices. The fix is to reroll over RangeNumber, the same range as the first draw. The kitchen and store room scripts have the same loop and need the same correction.

The hint handler loops over the "scroll" children and adds to HintInt for each icon whose renderer is still enabled. HintInt is never cleared first. A second tap before the wait finishes therefore counts the same icons on top of the old total. That total probably feeds the item cost or the choice of icons to highlight. Setting HintInt to 0 at the start of each count fixes it. A test should send HintBox twice in a row and check that ItemCount drops by exactly one hint's cost.